Three small helpers misbehave. Growing a rectangle to enclose another shifts its far edge instead of keeping it. Counting characters over a range looks at one character too many. Trimming a char array skips the case where the length exactly equals the count. All three should be fixed.

In the rectangle-enclosing helper, when `org` starts right of or below `max`, I assign `r.x` or `r.y` directly. On a Rect that moves the whole rectangle and keeps its width, so the original right and bottom edges are lost. Using `xMin` and `yMin` moves only the near edge. The far edge stays, and the width and height grow to match. The later width and height checks then measure from the new origin as before.

The counting loop runs while `i < index + length + 1`, which visits `length + 1` entries. That can count a character past the range, or read past the array when no `'\0'` stops it first, so the bound should be `index + length`. In the trimming step, `arr.Length > cnt` leaves the equal-length case out of the copy branch. I widen it to `>=`, probably so the result is always a fresh array of exactly `cnt` chars. Tests should check the enclosing rect when `org` starts past `max` on each axis, a count that reaches exactly `length` with no terminator, and trimming when the length equals the count.